The rule for whether a workbook table has a totals row is written out twice. The table's XML writer uses it to emit totalsRowCount. The column-values code uses it to stop before the last row. If the two copies drift apart, the written table metadata and the data rows treated as values can disagree. The rule should live in one place that both use.

Today the table's write method computes hasTotalRow inline. It asks whether any column has a TotalRowFunction other than None or a non-empty TotalRowLabel, and if so writes totalsRowCount="1". Elsewhere, the code that walks a column's cells repeats the same Any() expression on table.Columns to decide whether lastRowId is EndCell.RowId or EndCell.RowId - 1. Nothing keeps the two in step, so a later tweak, such as treating a whitespace label differently, could make the table declare a totals row while its values still include that row, or the reverse. I'll add an internal read-only HasTotalRow property on the table and have both places use it. A property fits better than a stored flag because columns can change after creation, so the answer has to be computed fresh each time.

The behaviour should stay exactly the same. A test should check three cases: a table with a label only, one with a function only, and one with neither. For each, totalsRowCount should be written or left out, and the last data row should be excluded or included to match.